The drawing model layer has a ShapeLocks class that the reader no longer needs. Hover hyperlinks on chart objects are also stored in the wrong slot, so they get lost or clobber other data. The models should be trimmed, and hover links should be kept where they belong.

The drawing models file defines a ShapeLocks class with flags from NoGroup through NoTextEdit and an ExtensionList. Its summary says it matches what ReadShapeLocks in ChartXmlReader fills. I believe the lock data now lives in a different model, so this class is probably dead weight or a clashing duplicate. I'll confirm that no reader, writer or serializer still names it before deleting it, rather than leaving two competing shapes for the same XML element.

In the same pass, the "hlinkHover" case writes its hyperlink into result.i instead of result.k. The neighbouring case fills j and extLst fills l, so hover data lands in the wrong field. In the other reader, hlinkClick and hlinkMouseOver go into HyperlinkClick and HyperlinkMouseOver on the target object. I still need to check whether writers read those same fields. A test should round-trip a shape that has both a click link and a hover link, and check that each link comes back intact and neither overwrites the other.